Several runtime behaviours are broken and nothing in the tests catches them. Showing or closing a menu with the fade animation does nothing: the menu never appears and never goes away. Closing a menu id that is not open probably disturbs the list of open menus. With twenty enemies alive, the next burst should still come once some are killed. A HUD label freed early by its owner and taken by another should keep its full two-second lifetime. A lifebar hidden mid-animation should animate again when shown. Fix these and cover each with a test.

In MenuManager, both InitMenuWithAnimation and DestroyMenuWithAnimation have an empty branch for MenuAnimationFade, so a fade menu is never created and never destroyed. DestroyMenuWithAnimation also starts its match index at 0. When no open menu has the id, it goes on as if index 0 matched, with a null reference, and probably changes the list. I will treat fade like the plain case for now, creating and destroying the menu at once, rather than writing a real fade. Starting the index at -1 and returning early when nothing matches leaves the list as it is.

The two analog controls call StopCoroutine with the name "_AnalogAnimator" but start it from an enumerator. Stopping by name does not stop a coroutine started that way, so the press and release animations can run together. I will keep the running enumerator in a field and stop that before starting the next. The label lifetime, lifebar and burst fixes are in files I still need to look at. For the lifebar, the animation is probably left in a stuck state when its object is turned off mid-coroutine. For the label, the timer probably runs from when the first owner took it, not when the second one did.

The tests go in the existing fixtures. In FrameworkTests, after the main menu is hidden, I show MenuMain with fade through GameState, assert MainMenuTitle is shown, destroy it with fade, wait a frame and assert it is gone. In LevelTests, a new fact sets burstCount to 10 on every level-one enemy. It waits until "Trying to create" is printed twice, sets health to zero on the active enemies, then expects a third print within the timeout.

In the HUD test, after the pool check, I create an owner whose label lives 0.5 s. After 0.6 s I assert that the hero's owner gets that same component back, then that it is still active 1.8 s later. For the lifebar, I set 0.5 animated, wait 0.1, turn the object off and on, set 0.2 animated, wait 0.5 and assert GetValue is 0.2. The analog change has no test here.